Settings screens in the app validate their text boxes by hand, field by field. One screen checks for empty entries, another for IP addresses, another for port-like numbers, and each sets or clears the error icon its own way. I want one consistent way for an edit box to check itself and report the failure. A box that is empty, holds a bad IP address, or holds a non-16-bit number should show a localized message. Valid input should clear any earlier error.

ExtendedEditText already overrides SetError to control the right-hand error icon. It has no notion of what counts as valid, so callers repeat the same check-then-set-Error pattern. I'm adding three public checks to the class: required, IP address and Int16. Each one returns a bool so a caller can combine several fields and decide whether to save. All three go through one private helper. The helper sets Error to the string for msgResId when the input fails and to null when it passes, so a corrected box loses its old error. Taking a resource id, rather than a ready-made string, keeps localization in the callers' resource files and the lookup in one place.

The edge cases come from the framework parsers. IPAddress.TryParse accepts IPv6 and some loose IPv4 shapes. short.TryParse accepts negative values and rejects empty text, so an empty port shows the Int16 message, not the required one. The call sites in the settings activities still need switching over. A test should cover empty, valid and invalid text for each check, and confirm that valid input clears an error set earlier.